The login window's layout code is hard to follow because every rectangle is named after a "head" rect: headRect, headRect2, headRect3, headRect4, headRect5, headRectBack. Nothing in those names says which control each rectangle positions, so adjusting the name field, the sign-up and offline buttons, or the "remember" checkboxes and their backing box means tracing the arithmetic to see what is what. I want the local rectangles renamed after the controls they place. The window must look and behave exactly as it does now.

The constructor of GUIWindowLogin builds its layout from a chain of Rect values, most derived from an earlier one. The first rect sits under MF_HEADING_TEX_RECT and holds the name input. The password input is a copy shifted down 50. The login button is a copy whose yMax matches the password rect and which is moved to the right and given width 165. The second rect holds the sign-up button, and the third copies it and shifts right by its width plus 10 for "Play offline". The fourth and fifth come from MF_WINDOW_TITLE_RECT and hold the two remember checkboxes. headRectBack is the box drawn behind them, grown by 10 on the left, right and top, with its bottom 10 below the second checkbox.

Only passRect and btnRect already describe what they hold. The trouble is purely the other names: "head" suggests a heading, which none of these rects are, and the numeric suffixes tell you only the order of declaration. That makes the dependencies hard to read. You have to trace by hand that the offline button is placed relative to the sign-up button, or that the backing box relies on the second checkbox rect.

I will rename each local to match its control: nameRect, signupRect, offlineRect, rememberNameRect, rememberPassRect, and rememberBoxRect for the background. Those names make each derivation read plainly, for example "offlineRect is signupRect moved right by signupRect.width + 10". I am deliberately not pulling the 10 and 50 spacings into constants or changing how rects are copied. That would be a real layout refactor with a risk of moving things, and the task is only about readability.

Because these are all method-local variables, nothing outside this constructor can refer to them, so no other file is affected. The fields mName, mPass, mMemNameCheck and mMemPassCheck, and the callbacks onLoginBtn, onSignupBtn, onPlayOfflineBtn, onRememberNameBtn and onRememberPassBtn, stay exactly as they are. The risk is in the details. Every use has to be switched to the right new name, including the ones inside expressions: the width term in the offline offset, rememberPassRect.y being set from its own yMax after copying rememberNameRect, and the box's yMax taken from rememberPassRect. Mixing up two rects would still compile, since they are all the same type, but it would quietly shift a control. So I will check each reference against what it meant before.

The Rect(Rect) copy constructor and the order of statements stay the same, so every computed position should be identical. The conditional that adds the sign-up button plainly or with the star icon, depending on IS_SIGN_UP_VISITED, is untouched. So is the logic that pre-checks the remember boxes when a stored name or password is present.

For verification, the thing to pin down is that every element's final rectangle is unchanged. That means the name, password and login controls, the sign-up and offline buttons, the backing box, and both checkboxes. If there is a way to build this window in a test, record each element's rect before the rename and assert it matches afterwards. Failing that, open the login window and compare it with a screenshot taken beforehand.